When an auction or versus (PvP) request fails to go out because the packet send fails, the client gets stuck. The waiting indicator stays on screen, and the same request cannot be sent again, because that request type still looks busy. The player has to restart or wait for some unrelated reset.

A failed send should leave the client as it was before the request: no waiting indicator, and the request free to try again. This matters most on flaky connections, where a single dropped send currently blocks auction and versus screens for the rest of the session.

Each request method here follows the same pattern. It builds a writer, serializes its arguments (trade numbers, prices, a battle type, a page, a week-ago flag), calls `writer.SendPacketEx()`, and returns `Result.Failed` straight away if that call returns false. Otherwise it returns `Result.OK`. Earlier in each method, before serialization, the request probably locks its response protocol through `Packet` and turns on `WaitingUI`. That step still needs a check in each function, but it is the only reading under which the stuck state makes sense. On success, the response handler for `R_AUCTION_*` or `R_VERSUS_*` presumably unlocks and hides the indicator when the reply arrives.

The bug lives in the failure branch. When `SendPacketEx` fails, no reply will ever arrive, so nothing runs the unlock or the hide. The early return leaves the protocol marked as pending and the waiting overlay visible. Later attempts at the same request are then refused by the lock, and the overlay blocks input. The failure path has to undo exactly what the method set up.

My fix is to turn each one-line failure return into a small block. The block calls `Packet.Unlock` with that method's response protocol, calls `WaitingUI.Active(false)`, and then returns `Result.Failed`. There are sixteen methods, and the protocol passed must match the one each method locks. For example, the bid method releases `R_AUCTION_BID`, the buyout method releases `R_AUCTION_BUYOUT`, the lobby method releases `R_VERSUS_LOBBY_INFO`, and the record methods release `R_VERSUS_RECORD_MATCH_HISTORY`, `_TEAM`, `_PLAYER` and `_TOTAL` respectively. This pairing is where a copy-paste slip would hurt most, so I'll check each one against its lock call. The success path stays as it is, returning `Result.OK` and leaving cleanup to the response handler.

Two other approaches come to mind. One is a shared helper that sends and cleans up on failure. The other is having callers clean up whenever they get `Result.Failed`. The helper would remove the repetition, but the methods differ in how they build the writer (some pass `PACKET_ENCRYPT_TYPE.pET_NONE`, others don't), and I'd rather not reshape sixteen call sites for a targeted fix. Pushing cleanup onto callers spreads the responsibility across UI code that doesn't know which protocol was locked. Keeping cleanup next to the send, in the method that did the locking, keeps setup and teardown in one place.

There are some edge cases to check. I need to confirm that `Packet.Unlock` is harmless if a method turns out not to lock in some path. I also need to know whether `WaitingUI.Active(false)` is reference-counted or a plain toggle. If it is a plain toggle, a failed send could hide the indicator while another request is still in flight. That is an existing property of the waiting UI, and the response handlers have it too. Any validation that returns before the lock is taken is not affected by this change.

A test should force `SendPacketEx` to return false for each of these requests. It should then assert that the method returns `Result.Failed`, that the matching protocol is no longer locked, and that the waiting UI is inactive. It should also check that an immediate retry of the same request gets past the lock. A companion case with a successful send should confirm that the lock and the indicator stay on until the response arrives.